The Tuner misbehaves when Start is called repeatedly or soon after Stop. A second Start while recording leaves extra reader threads on the same AudioRecord. A restart can leave the old thread looping alongside the new one. If recorder setup throws, the tuner still claims to be running. Start and restart should leave exactly one reader, and a failed start should leave it stopped.

Right now Start sets running to true unconditionally, tries to set up the recorder, logs any exception and carries on to create recordingThread. Its loop only checks running, a plain bool written from other threads with nothing to make the write visible. So calling Start twice spawns a second reader on the same audioRecorder. Calling Stop then Start quickly lets the old thread, still inside Read, see running true again and keep looping. After a failed setup, running stays true and a thread starts reading anyway.

I'll make running volatile so the loop sees Stop promptly. Start returns early if already running, and resets running and returns in the catch. To retire a stale thread I capture the thread in a local and loop only while recordingThread is that same thread, so an older thread exits after its current Read. I prefer this to joining in Stop, which would block the caller during a read. The early-return check isn't atomic, so concurrent Start calls from several threads could still race; probably fine if Start is only called from one thread, but worth a look. Tests should check that a double Start gives one reader, that Stop followed by Start ends the old loop, and that a throwing setup leaves running false with no thread.